The RTP packetizers in RTPLib are cluttered with casts that do nothing. Byte constants such as 0x4D, 0x47, 0xE2 and 74 are wrapped in (byte) when they already fit in a byte. Values that already have the right type are also cast again. The noise makes the header-building code harder to read, and linters flag it. I want these casts gone across the packetizers, with every packet produced exactly as it is now. That means the same header bytes, the same marker-bit byte on the last packet, and the same timestamps.

In this packetizer, two paths build the RTP header. Each sets the extension profile bytes through bExtProfile[0] = (byte)0x4D and bExtProfile[1] = (byte)0x47. After splitting the frame into MediaList, each path marks the last packet by writing (byte)0xE2 into element [1]. All of these literals are constant ints in byte range, so C# converts them implicitly when they are assigned to a byte element. The casts only add clutter.

I'll drop the casts and keep the literals unchanged, so the emitted bytes stay identical. That includes the 'MG' profile, the 0xE2 marker byte and the surrounding nExtLength = 0x0300. I won't rewrite the literals as character codes or named constants. Keeping the hex values matches the comments, which talk about swapped header bytes, and it keeps this a pure noise cleanup. Another packetizer has the same profile assignment, and one more builds {0x59, (byte)74}. Both get the same treatment.

The riskier casts are the non-literal ones. Dropping (uint) from frame.m_nTimeStamp * 90 compiles only if m_nTimeStamp is already uint. Then the product stays uint and wraps the same way as before. The (int) on nFuPayloadSize can go only if that variable is already an int. I'll confirm both declarations before removing those casts. A test should pin the serialized bytes of one header: the profile bytes 0x4D 0x47, the 0xE2 at offset 1 of the last packet only, and the timestamp of a large m_nTimeStamp near uint wraparound.